The property-grid wrappers for inserts, dimensions, lines and text reach into the CAD entities through members whose names say nothing. Examples are a field called dvm and entity members such as ayg, ayk, ayl, azc, ayj, azv and bah, plus an image member called alm. Anyone reading or changing these wrappers has to guess what each one means. The comments have to spell it out, and some of them use the same cryptic names. I want the wrapper code, and its comments, to use descriptive names throughout, with no change in behavior.

Today ObjInsert keeps its wrapped entity in a field named dvm and casts it to CADInsert or CADLine in every accessor. The insert's position is read and written through ayg, its scale through ayk and its angle through ayl. azc(value) sets the angle, and ayj holds the block that supplies BlockName. Attributes have their own cryptic pair: azv for the text rotation and bah for the second alignment point. Reloading mostly goes through ObjEntity.cadImage.alm.Loads. OnScaleChange, OnControlPointChange and the angle setter use cadImage.Converter.Loads instead. The comments try to make up for this, for example "df is taken before azc changes ayl", and they still depend on the reader already knowing what those names stand for.

Nothing here is broken in behavior. The problem is readability, and it adds to maintenance cost. The same cryptic members appear in ObjDimension, ObjLine and ObjText. A rename has to cover every wrapper and the entity classes that declare the members, or the project will not build. I am going with meaningful names on the entity and image classes: cadEntity for the shared field, and InsertionPoint, InsertScale, InsertAngle, SetInsertAngle, InsertedBlock, TextAngle and SecondAlignmentPoint on the entities. The image member becomes ImageConverter. Local aliases or wrapper properties inside each Obj class would be the other route, but they leave the confusing names in the entity API, and every future caller would have to learn both sets of names.

The job is purely mechanical, and every behavior has to stay exactly as it is. The angle setter still takes df as the new value minus the old InsertAngle before calling SetInsertAngle. It then adds df to each attribute's TextAngle and rotates each InsertionPoint about the insert's InsertionPoint with the shift, rotate, shift-back sequence. SecondAlignmentPoint is rotated only when HasSecond is set. OnInsertPointChange still computes dx, dy and dz from the old InsertionPoint before assigning the new one. BlockName still returns an empty string when InsertedBlock is null. The Attribs setter still leaves everything unchanged when there is no insert, and it still trims trailing attributes while the new array is shorter than the current one.

I also have to keep the two reload paths separate. Calls that went through alm become ImageConverter. The calls already going through Converter stay on Converter. I will not merge them, because whether the two objects are the same needs its own look. The CADLine casts in ObjInsert's Left, Top and the other bound properties also need their own look. Here I only rename dvm inside them, so their current behavior does not change.

The comments have to follow the rename. The angle comment becomes "before SetInsertAngle changes InsertAngle", and the HasSecond comment names SecondAlignmentPoint. The constructor summary now says it copies InsertionPoint and InsertScale. ObjDimension's summary says its controlPoint mirrors InsertionPoint. Apart from those shown, the remaining wrappers and any other code using these members probably need the same treatment, and a full build will find any I miss.

Tests should pin down the behavior that the rename could quietly break. After setting Angle from a to b, each attribute's TextAngle should have grown by b minus a, and its points should have turned about the insert point. Setting Attribs with a shorter array should drop trailing attributes, and a longer array should append new visible ones. BlockName should return an empty string when the insert has no block. Moving the insert point should move its attributes by the same offset.